The test helpers each carry their own copy of the same loop: check a condition, sleep, repeat until a timeout. WaitForChange and the packet WaitFor both hand-roll it. One shared way to wait on a condition is wanted, so the timing logic is written once and both helpers behave the same way.

WaitForChange in this test class runs a Stopwatch loop. While under 20000 ms it locks changes, checks changes.Any(match), and returns true on a hit. Otherwise it sleeps 100 ms, and it returns false after the time runs out. WaitFor in TestHosts has the same loop over _arrived with a 20 ms sleep. I am pulling the loop into a static TestHosts.Poll(condition, timeout). Then WaitFor and WaitForChange each pass a lambda that takes its own lock. Keeping the lock inside the lambda is better than making Poll know about locks, because each list guards itself differently.

Poll checks the condition first and only then tests the clock. A condition that already holds succeeds even at a zero timeout, and there is always at least one check. That differs a little from the old loops, which checked the clock before the first look. The sleep here becomes 20 ms instead of 100, which only makes polling tighter. With Stopwatch no longer used here, the System.Diagnostics using can go. A test should confirm that an interface change is still seen within the timeout, and that false comes back when nothing matches.